The "default" button on the main configuration form does nothing. A user who wants factory settings has no way to get them from the form. Pressing it should reset the whole configuration and at once show the reset values on the page that is currently open, so the user is not left looking at stale values.

Button_default has no click handler, so pressing it has no effect. The pieces already exist. set_default and refresh_config reset and recompute the settings, and the model-change path runs them in that order. show_node reloads a tree item's page from its stored values. It sets sensor, board or block first, so the change handlers that fire during loading write each value back into the same item. I want to reuse that sequence rather than write a second reset path. After the reset I call show_node on TreeView_Config.SelectedNode, so the visible controls match the new data.

show_node returns early when no node is selected and leaves category pages alone, so neither case needs its own check. Errors go to MsgBox, as the other handlers here do. A test should select an owner or an input, change a value, press default, and check that the page shows the factory value and that the stored configuration holds it too.